Several staff and log screens misbehave and the test suite does not cover them. Four things should hold. In the staff form, a new person rejected as a duplicate (same name and phone) can be renamed and saved in the same window. The operation-log search finds "restore communication" entries, including ones with no device name. The "删除成功" notice after deleting log rows closes on its own in about four seconds, even once the log window is closed and the program is busy in a sleep-and-DoEvents loop. Changing a card's lift access with "有效期至" unchecked leaves the card's stored end date as it was.

This test file already covers adding staff, deleting people and their cards, searching the operation log by type and date, and changing a card's devices through FrmUserAccess. Each of the four cases above is a way a user can lose data or get stuck, and none of them is pinned down yet. I want a test for each one, placed next to the test it extends. The fixes themselves go in the forms, and I still need to find the exact causes there.

For the staff form, I open FrmUser for a new ClsUser and enter only a name that already exists, leaving the phone as it is so that it matches too, so OK should be refused and Notify should not fire. Then I change the name to 李四 in the same form and press OK again. The outcome I check is that a search returns both 张三 and 李四, sorted ordinally so the order of the rows does not matter. The likely fault is that the first refusal leaves the form in a state where the second OK does nothing or writes nothing. I need to check how BtnOk and the duplicate check share the ClsUser object and the row reference passed in by ref.

For the log search, I add one more entry to the existing type-filter test: a Restore entry with an empty device string. I select its type at index Restore + 1, since index 0 is probably "all", run BtnFind_Click, and expect exactly one row whose type column shows the combo's text. The empty device name is on purpose. Probably the query or the type-name lookup drops rows with no device, or the type list stops before Restore. The last date check in that test still has to return zero rows.

The notice test is the subtle one. I add a log row, select it in DgLog, and answer Yes to the delete from RbMnu0_Click. Then FrmOpLog is disposed by its using block. After that I take the last open FrmNotice and run the same Sleep-plus-DoEvents loop the program uses, capped at 8 seconds. The notice must be disposed, and the elapsed time must fall between 3 and 6 seconds. The lower bound matters as much as the upper one: the notice must not close at once because its owner is gone. My guess is that the notice's close timer or its owner is tied to the log form, so closing that form either kills the notice early or strands it open. The fix has to keep the notice's lifetime independent of the form that raised it, while still being driven by message pumping.

For FrmUserAccess, the existing test adds a card with no end date and checks that Devices1 becomes "1|2". I give the card EndDate1 of 2030-01-02 23:59:59 and, after the device change, read the card back through ClsCardTB.GetObj. The check is that the end date is unchanged, because the "有效期至" box is left unchecked. Most likely the save now writes the date picker's value whether or not the box is ticked. Keeping the whole value, seconds included, shows that nothing was rounded or reset to midnight.

The other changes in this batch touch different areas: importing records while skipping existing ones, renaming departments, and the fee page and backup. They need no edits in this file, and the helpers I rely on here (AddStaff, Find, Answer, Call, Get) already exist.